The friend dialogs size their text boxes with the friend context menu's line height. The add-friend name box and the edit-description box therefore depend on a constant that has nothing to do with input fields. If someone retunes the context menu, these boxes change size without anyone meaning it. The boxes should keep a fixed height of their own and look exactly as they do today.

Today the add-friend name field and the edit-description field are built with FriendContextLineHeight as their height. This happens in two places each: once when the dialog opens and once lazily in the draw code, where fieldHeight is computed from the same constant. That constant describes rows in the friend context menu, not input boxes. The pairing looks accidental, like the other places in the UI that borrow SpellSlotsPerRow or InteractionClickAreaSize as generic numbers. I want to break that coupling here, and the same cleanup is happening in the party frame, tooltip and menu code. The constant probably resolves to 30 now, and I should confirm that before I switch anything, so no pixel moves.

I could add a dedicated text-field-height constant. But the surrounding layout already uses plain literals: fieldWidth is 220, the add-friend field is 200 wide, and the add-friend popup places its field at popupRect.Y + 85. So a literal 30 fits the local style and keeps the change small. All four sites must agree. A field is created lazily by whichever path runs first, and a mismatch would make its height depend on whether the dialog was opened or drawn first. The const fieldHeight in the edit dialog stays a compile-time constant. A test or visual check should show that both fields are 30 high whatever the context menu constant is set to, and that fieldX, fieldY and the popup layout do not move.